Grid layouts with TopToBottom enabled land in the wrong place when VerticalAlignment is Top or Middle: the rows are thrown far off the grid plane instead of hanging below it or centring on it. TopToBottom should work with every vertical alignment, not only the default Bottom.

When the cell planes are laid out, each row's yShift is built from the heights of the rows before it plus padding. The VerticalAlignment switch then adjusts it. For Top and Middle this is probably an offset by the grid height or half of it, while Bottom leaves it alone. Only after that does TopToBottom mirror the value as gridHeight - yShift. For Bottom the order does not matter, so the existing test passes. For Top, though, the alignment offset is mirrored along with the row offset, which flips it and sends the rows well above the plane.

The fix is to mirror first and align second. Mirroring only belongs to the row position inside the grid, and the alignment should then move the whole block. I would not try to undo the mirror inside each alignment case, because that spreads one concern across three branches. The test should build the same grid with Bottom and with Top. Bottom keeps the current planes. With Top, the first row should sit at y = -1 and the second at y = -4, below the plane.